The field-dispatch methods across the LogMonitoringDataContract message classes wrap their switch expressions in a redundant extra pair of parentheses, as in `switch((fieldId % 10))`. It is harmless but noisy. It trips style analyzers that flag redundant parentheses, and it makes the dispatch harder to scan next to the hand-written comments explaining the last-digit scheme. The goal is to drop the extra parentheses everywhere the pattern appears in this namespace, in every file and whatever the local formatting style, without changing any behaviour.

Each message class in LogMonitoringDataContract picks a field by id through `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. Each switches on `fieldId % 10` and then checks the full id inside the matching case, for example 4635026, 4709273 and 6478784 in one class and 2283093, 5870985 and 14536034 in another. Every one of these switches is written with the expression doubly parenthesised. The switch statement already supplies the outer pair, so the inner pair adds nothing. C# parses `switch((x % 10))` and `switch(x % 10)` to the same thing, so the cleanup is purely syntactic.

I will touch only the switch expression. The inner `if ((fieldId == 4635026))` checks carry the same doubled parentheses, and it is tempting to clean those too. But mixing the two would grow the change across many files and make review harder. Keeping the scope to the switch header keeps every edit mechanically checkable: the only difference is one pair of parentheses. The `if` form can be a separate pass. I also keep each file's own spacing and indentation, whether that is `switch (fieldId%10) {` with a space and no operator spacing, tabs, or the spaced `fieldId % 10` form. Normalising formatting at the same time would bury the real edit.

Some edge cases need care. Several `getElementInstance` bodies have a switch holding only a `default: return null;`, or an empty switch followed by `return null`. Those still take the same edit, and the empty switch stays valid C#. The comments describing the dispatch, such as "4635026 % 10 is 6", stay accurate because the arithmetic does not change. For negative ids, `%` in C# keeps the sign of the dividend, so such an id matches no field. That was true before and stays true after, since precedence and evaluation are untouched. Other files in the namespace carry the same pattern, and I need to sweep all of them, not just the ones I open first. A search for `switch((` and `switch ((` should find the remainder.

Since nothing changes at runtime, no new behaviour needs testing. The project should still build without warnings. Any existing round-trip tests of the field accessors should pass unchanged, and a useful one would set and read each known id and also confirm that an unknown id sharing a last digit still returns false or null. A final grep for the doubled form should come back empty.